When a bill (nota de plata) is printed successfully on the fiscal register, the order's print request is never cleared, so the order keeps asking to be printed. After a successful fiscal print, the request should be cleared just as it is after a report-printer print, without the bill also going to the report printer.

Today the method tries the fiscal register first, when casaMarcat has a non-empty Cale and its ClassName matches ConfigGlobal.ImprimantaImplicitaNotaPlata. If TiparesteNota returns true, it returns at once. That early return skips the later UPDATE that sets nprint_request=0 for the first row's order. The existing comment says as much. So a bill printed on the register leaves nprint_request set, and whatever polls that flag probably asks for the bill again.

I will replace the early return with a local flag that records a successful fiscal print. Only the customReport.PrintDocument.Print() call is guarded by that flag, so the bill still does not also come out on the report printer. Setting PrinterName stays harmless either way. Execution then continues into the nprint_request clearing. A fiscal print that fails (TiparesteNota returns false) still falls through to the report printer. I should also check whether anything after the UPDATE assumes the report printer actually printed. A test should pin down both things for a successful register print: nprint_request becomes 0, and Print() is not called.